Platform checks in the video page compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "UWP". A typo or a change in casing would silently break playback start, stop or view setup on a platform. The checks should use the framework's own platform identifiers, so they stay correct and consistent with the rest of the app.

Right now the page branches on Device.RuntimePlatform by comparing it to string literals. When a camera stream is set, iOS and Android hide the snapshot and play through CrossMediaManager, while UWP asks DependencyService for ILocalize.SetStream. On teardown, playback is stopped only for iOS and Android. Each of these comparisons depends on a literal that the compiler never checks. If one is misspelled, the branch just never runs and nothing reports it. I want to switch each literal to Device.iOS, Device.Android and Device.UWP. That is the least intrusive fix. It keeps the same if/else structure and the same behavior, and I don't have to rewrite it as a switch or move it into Device.OnPlatform-style helpers.

The navigation code elsewhere uses the same string comparison before it opens FullScreenPage modally on Android and UWP, so it should change at the same time to keep things consistent. Other literal comparisons in the project probably still need a search. Behavior should not change. A test, if feasible, should confirm that on each platform the correct branch runs: play and stop on iOS and Android, and the SetStream path on UWP.